If you tell Hilde "never mind, forget it", she takes it as an order to attack whatever the player is looking at, because "forget it" contains "get it". A dismissal must not start a fight. Real "attack that" orders must still work. The test for this should catch the misfire.

The attack-what-you-look-at branch checks the spoken line with Any against bare phrases such as "get it", "kill that" and "attack the". A substring check fires inside longer words, so "forget it" matches "get it" and "skill that" matches "kill that". The fix in the handler is to put a leading space on each phrase. That needs the phrase to begin a word, and it is cheaper than a regex or word tokenising. It probably relies on the text passed to Any still holding a separator before the verb. That seems to hold, since orders arrive as "Hilde, attack that", but I still need to check how s is built.

In this test I put the dismissal before the real order, with the boar already spawned in view. The test checks that the last prompt to ollama does not contain "you are attacking". It then keeps the existing check that "Hilde, attack that" still starts the attack and that the boar dies. This proves the space does not break genuine orders.